The data access layer can only reach the databases it has fixed connections for. We also need to query the DWD SQL Server database and a source that is only reachable over ODBC. Callers should be able to choose either one by provider, and each should use its own configured connection string.

Right now the method that builds `_databaseObj` switches on `_dbprovider`. Each branch reads a named connection string through `WebConfigParameter.getConnectionString` and wraps it in a `SqlDatabase`, except the Oracle branch, which reads "OracleConnection". For any other provider there is no branch, so no database object gets built for it. I'm adding two branches next to the `SqlServerReportArchive` one. `DBProvider.Dwd` reads "DwdConnection" into a `SqlDatabase`. `DBProvider.Odbc` reads "OdbcConnection", and `SqlDatabase` can't drive an ODBC driver, so it uses `GenericDatabase` with `System.Data.Odbc.OdbcFactory.Instance`.

The enum needs `Odbc` and `Dwd` as well. Config files probably need the two new connection string entries, and I still have to check what happens when an entry is missing. Parameter binding through the generic ODBC wrapper may behave differently for stored procedures, so that also needs a look. A test should pin down that a SqlServer stored procedure call still fills a table named "TABLENAME" and returns the expected rows.